Several lookup loaders in the planning code apply the same "currently in effect" filter: the effective date is null or not after now, and the expire date is null or not before now. Each copy builds its two nested groups in collections named inner1Col and inner2Col. Those names don't say which date a group checks, so readers keep checking the field IDs to follow the query. The loaders for condition, inspection, review, application detail, fee and hearing types are affected. Please make the date-window groups self-describing and leave every query's behaviour exactly as it is.

Each of these loaders builds a whereCol and then adds two nested OR groups to it. The first group says the type's EffectiveDate Is null or is LessThanEqual to ServerApplication.GetDateNow(). The second says the ExpireDate Is null or is GreaterThanEqual to the same value. Each group is wrapped in an IDOpNestCollection with Concatinator.Or inside and Concatinator.And joining it to the rest. The block repeats for ConditionType, InspectionType, ReviewType, ApplicationDetailType, FeeType and PlanHearingType. The only real variation is ApplicationDetailType, which uses LessThanOrEqualByDate and GreaterThanOrEqualByDate against GetDateNow().Date, and a comment already explains that.

The problem is readability only. The collections are called inner1Col and inner2Col, which say nothing about their contents. The comment above each block mentions "effective and expire date condition", but the names below it give no hint which group is which. You have to read the field ID on each Add call to tell them apart. That matters most in the ApplicationDetailType loader, where the comparison operators differ and someone scanning quickly might mix up the two groups.

The fix I'm going with is a plain rename: effectiveDateCol for the first group and expireDateCol for the second, used the same way in all six loaders. I did think about pulling the whole pattern into a shared helper that takes the type prefix and the two operators. The repetition clearly invites it. But the ApplicationDetailType case needs different operators and a date-only value, so a helper would need parameters or a flag. That widens the change beyond what I want here, which is zero behavioural risk. Renaming locals can't change the generated SQL, the order operations are added to whereCol, or the concatenators. A helper refactor could come later as its own step.

Scope check: every reference to the old names has to be renamed in all four places where it appears. That is the declaration, the two Add calls, and the IDOpNestCollection constructor. A missed reference would fail to compile, so the compiler will catch it. These are method-local variables, so nothing outside each method can refer to them. The new names must not collide with other locals in the same methods. whereCol and orderByCol are the neighbours I can see, but I still need to check each method body for an existing effectiveDateCol or expireDateCol. I'll leave the ApplicationDetailType comment where it is, since it still sits right above the comparison it describes. The inconsistent indentation on some orderByCol lines is outside this change, so I'll leave it alone.

Edge cases are the same as before, because the logic doesn't change. Rows with a null effective or expire date still pass. Rows whose dates equal the comparison value still pass, because the operators are inclusive. ApplicationDetailType still compares by calendar date, while the rest compare against the full timestamp. GetDateNow() is still called separately for the effective and expire groups, as it is now.

No new test is really needed for a rename, but any existing tests over these loaders should keep passing unchanged. If there's coverage worth having, it would check that each list returns rows whose window includes today, and excludes a row whose expire date is already past or whose effective date is in the future. That pins down the query for a later helper extraction.